The storage service class does not build. AzureFileStorage is spread over several source files, and each one declares it as a complete, standalone class. Several files also import namespaces that probably no longer exist, and the interfaces it claims to implement are not fully satisfied. I want the class to compile as one type that properly implements IMeetingFileServer, IGlobalChatFileServer and IPollFileServer, with the existing storage behaviour kept as it is.

In this file AzureFileStorage is a plain class that lists StorageBase and the three file-server interfaces. The sibling files declare the same class the same way, so the compiler sees competing definitions of one type. This file also imports SOLRITRA.Core.EntityBase, InterfaceFacade and InterfaceServices. They are probably unused or gone, and I'll drop them. Marking every declaration partial is the smallest fix that keeps the existing split by concern. Merging everything into one file would be a large, noisy move for no behavioural gain.

Once the class is one type, the interface contracts have to line up. The concrete methods already do the real work under different names or parameter orders. For example, IMeetingFileServer.DeleteAllMeetingFilesAsync corresponds to TryDeleteAllMeetingFileAsync here. I'll add explicit interface implementations that simply forward to the fuller methods. I prefer that to renaming the public methods, because other code probably calls them by their current names. I also want to keep the forwards out of the public surface so there are no duplicate entry points.

This file also holds TryGetChatFileServerInfoAndFileAsync under an IGlobalChatFileServer region. It reads the ".Meta" XML and then the content. I'm removing it here, and I still need to confirm that the chat part of the class, or the interface as it now stands, doesn't still need it. Otherwise the build just fails in a different place.

The other parts need matching fixes: renamed properties such as DeviceUniqueId and FileId, renamed metadata-store calls, and a default on the cancel argument of GetOrCreatePollFolderAsync. A test should check two things. First, the project compiles. Second, calling DeleteAllMeetingFilesAsync through the interface reaches the existing delete and passes excludeIds and the token through unchanged.